Finishing the tutorial in the boot flow awards no trophy and counts toward no mission-based achievement. Completing it should win the tutorial trophy and count as one mission out of ten toward the on-target achievement. It should not win the first-strike trophy, which belongs to the first mission played after the tutorial.

The boot test runs the tutorial to its end. It already checks that LevelFlow records LEVEL_TUTORIAL as the previous level, marks it completed, and shows MissionCompleteNewMenuPanel with "MISSION SUCCESSFUL". Nothing checks achievements, and the boot scene does not load an achievement definition table. So SocialManager probably has no definitions to resolve ACH_TUTORIAL, ACH_ON_TARGET or ACH_FIRST_STRIKE. I am adding "Definitions/AchievementDefTable" to the tables that BootScene loads, next to ScoreDefTable. That way the real definitions drive progress, and the test does not need hand-built entries.

The test should pin three things down right after the mission-complete panel and before Continue. ACH_TUTORIAL is complete. ACH_ON_TARGET's progress is 0.1, compared to three decimal places so float rounding does not matter, which is one mission of ten. ACH_FIRST_STRIKE is not complete. That last check is the edge case: the tutorial counts as a mission for progress, but the first-mission trophy must wait for a real mission. Whether the award code handles that distinction still needs a look.